The J1 software update over the USB network does nothing today. The shared service always reports no analyzer address, no gRPC connection and a failed update. The program that owns the gRPC link should supply these, so a J1 found on USB can actually be updated.

The shared AASW15 service returns null from GetJ1AnalyzerIPFirstOrDefault. It returns false from both J1AnalyzerIsConnectedViaGrpc and J1AnalyzerSoftwareUpdate. The shared layer has no gRPC transport of its own, so it cannot find the J1 or run an update on it. The per-program IVComFactory already builds the vcom and the analyzer service for links the shared code doesn't serve. Extending that same interface with the three J1 operations keeps gRPC knowledge in the program, which fits better than adding a second injected service. The shared service then forwards to the factory through DependencyService. When no factory is registered, it keeps the old answers: null, or a false task.

Every IVComFactory implementation must now provide these members. AASW17's factory forwards to the VComGrpc static helpers and sends a reboot request with Update set. Other implementers, including test doubles, probably still need a look. A test should register a fake factory and check several things: the view model enables file selection once the analyzer answers, a package without a .swu image is refused with a single prompt, and the package holding the image reaches the update call with its contents intact.